Two tests in the run test suite do not check what they claim. The diamond collection test parks the player at the horizontal origin. The hazard-death test runs before the object pool has recycled anything. Both should cover the realistic recycled-pool situation and an off-centre collection spot.

In the diamond test, each diamond comes from NextDiamond. Its slot digit is read from the name, and the test asserts that CreateDiamond.Instance.GetCreatedDiamond reports that slot. The player is then moved to x = 0 at the given height, and the diamond is placed on the player. Collecting at exactly x = 0 is a special case. It could hide a pickup that depends on position or on column, so I move the player to x = 1.6 at the same height and keep everything else as it is.

In the hazard test, waiting 6 seconds is probably not long enough for the pool to send objects back to the top into slots other than the ones their ids suggest. The interesting case is a hazard that has been recycled into another slot and still kills the player. I raise the wait to 6.5 and add a comment saying why. The test's assertions on the player-death state and on game over without hazards or diamonds stay the same. I still need to confirm that 6.5 seconds actually reaches that recycled state in the spawner's timing.